In the sheet hex map's 3D generation, the horizontal value worked out from a hex's column sits in a variable named for Y, the world's vertical axis. The stack's position is then built from an X-named variable in the height slot. The code works, but anyone reading the placement code, or the comments about swapped axes, is misled about which value is the height. I want the names to match what they hold, with every stack and hex face staying exactly where it is now. The sibling map class needs the same clean-up.

Right now the column step, the one-third-column centring and mapZOffset all go into numYInch. That value lands in world Z for both the stack and the hex face. The stack's middle component, its height, comes from numXInch, and the comment says the stack sits at height 0. So the Y-named variable carries a horizontal distance and the X-named one carries the height. The comment about world axes being swapped against the map is hard to trust when the names are crossed as well.

I'll keep every formula and only swap the names. The column-derived chain goes into numXInch, and world Z is fed from numXInch for both objects. The stack's height slot reads numYInch, which is no longer assigned in this block. I still need to check the declarations: after the swap, numYInch must hold the same value numXInch held before, probably 0, so stacks don't lift off the board. I'll leave the crosswise pairing of mapZOffset with the column value and mapXOffset with numZInch alone. That pairing is deliberate, and changing it would move hexes.

The same crossed naming appears in CSHexMap (worldYCoord vs worldXCoord), so I'll rename there too. Its stackPrefab variable actually holds an instantiated object, so stackObject is the better name for it. A few related names in the W2 maps and Map2WWest also mislead, and I'll tidy them along the way. A test should record the stack and face positions for a few hexes, including odd and even columns, and confirm they are identical before and after. The stack's Y should stay at its previous height, and the face's Y should stay at level + 0.01.